When an enemy stone hits the planet, it deals damage and is removed without paying silver. But if a player's shot lands on that same stone later in the same frame, the kill still pays out. A stone that reaches the planet should never pay silver, whatever else hits it in that frame.

In Enemy_stone_battle, contact with the planet sends Damaged to the planet, spawns FX_DIE and calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so the stone is still alive for any shot that arrives in the rest of that frame. Its Hp is untouched, so a later Damaged call can still take it to zero and run the normal kill path, which pays silver. That contradicts the comment saying planet contact pays nothing. The kill path already skips payment when a second shot lands in the same frame, which the existing test covers. I probably rely on that same guard: setting Hp to 0 on planet contact should make the stone look already dead, so a later shot pays nothing. I still need to check that the Damaged handler actually treats Hp 0 that way. The alternative is a separate "reached planet" flag, but that adds state the Hp check likely already gives me.

I'm extending the existing BattleTests case. I spawn a stone from Mission.OB_ENEMY[0] at Pos_Enemy, send it SetLv, record Battle.Get_Silver, then trigger OnTriggerEnter2D with the planet's collider. Then I send a lethal Damaged in the same frame and assert that silver has not changed.